The battle-driving steps in the game's test suite are copied from file to file. These steps are filling a deck with thirty copies of one card, dragging a hand card onto a lane or into the discard box, ending a turn and waiting out the AI's actions, and playing a match to its end. The battle tests have their own private versions. The modes tests and the skill tests inline the same drag strings and wait loops. Put these steps in one shared place so every test drives a battle the same way, and so a change to paths, coordinates or waits is made once.

Today the battle test class has three private static helpers. Deck calls SMem_Player.SetCard thirty times. Drop builds a path under the Battle scene's "anchor" node from UIBattle.inst.deck.listOfCards[i].name and issues a drag command. A negative lane goes to -240 250, the discard box. Lane 0..3 goes to -255 + 170*lane at height 500, followed by "wait 0.5". EndTurn clicks btnNextTurn, waits a second, then runs up to 30 more one-second waits while ActionsParser.listActions is not empty. The victory test also has an inline loop. It runs up to 15 turns while both heroes have health. It fills every empty lane while mana and hand cards last, then ends the turn.

The same logic appears elsewhere in other forms. ModesTests.Win repeats the 15-turn loop with its own drag string and end-turn waits. It also keeps its own B path constant for this. The ignition test in the skill tests hand-writes a drag to -255 500 and a two-turn end loop. These copies already drift slightly, for example in whether the drag call breaks onto its own line. If a coordinate or a wait changes, each copy has to be found and fixed, and a missed one fails in a confusing way.

I will move Deck, Drop and EndTurn into the static Play class that the tests already use for Start, Do and Label. I will also add a fourth helper for the play-to-the-end loop, since the victory test and ModesTests.Win need exactly that. The alternative is to make the battle test class's helpers internal and call them from other classes. That ties the modes and skill tests to an unrelated test class. Play is already the shared driver, so it is the natural home. Play needs its own battle path constant, because B lives in the test classes. It also needs the Memory and UI qualifiers, written out in full, since its using list may not cover them.

The moved code must keep its exact behaviour. That means the same discard and lane coordinates, the same 0.5-second wait after a drag, the same 30-iteration cap on draining the action queue, and the same 15-turn cap with both hp checks and the mp and hand-count guards. The ignition test's old drag to -255 500 is the same as Drop(0, 0), and its two-turn loop becomes two EndTurn calls. The play-out loop stops early if the player dies, so callers still need to assert the outcome and must not assume a win.

Along the way the callers get simpler. All Deck, Drop and EndTurn calls in the battle tests become Play calls. The modes tests' start lambda uses Play.Deck, and Win uses the play-out helper. That leaves the B constant and the UI and System.Collections.Generic usings in ModesTests probably unused, and the skill tests probably no longer need using UI. I drop those. The modes start lambda also stops setting timerSyncAuto.cooldawn, and another test's start lambda stops setting EngineHost.reachability to NotReachable. Both edits touch prefs, not the extraction itself. Before dropping them I should check that Play.Start or Play.Player already leaves the game in that state, so the tests do not start hitting sync or the network.

No new test is needed. The existing tests are the check. The defeat test, the premium victory, the mana and lane refusal test, the rage and silence tests, fire and paralysis, every mode's Win, and the ignition count should all pass unchanged through the shared helpers. That shows the coordinates and waits were carried over faithfully.